Several lambdas and loops over the `values` dictionary copy `Value` into a throwaway local named `item` and use it on the very next line. It adds noise without adding clarity. Tidy these spots so they read more directly, with no change in behaviour.

Three places do this: the getter that returns the entries whose `ItemState` is not `FileItemValueState.Unchanged`, the check for whether any entry's `RecId` equals `recId`, and the loop that sets each entry's `FileId` to `File.RecID`. Each time the local only renames `x.Value` or `kv.Value` and is read once. I'll use the member access directly and keep the block-bodied lambdas, so the change stays small and easy to review.

Semantics stay as they are. The filter and `Any` only read properties. In the `FileId` loop, writing through `kv.Value` behaves the same as writing through the local only if the value type is a reference type, and that is probably so. If it were a struct, `kv.Value.FileId = ...` would not compile, so the compiler would catch it. No other code needs to change. The existing tests on the changed-items list, the `RecId` lookup and the `FileId` propagation should still pass unchanged.